The mothership background scroller leaves gaps or overlaps in the trench as pieces recycle. When the leftmost piece is moved forward, it lands only one spacing step ahead of where it was. It should instead land past the last piece so the background scrolls seamlessly.

In MoveLeftMostBackgroundPiece, the piece at furthestLeftBackgroundPiece has its local z position increased by backgroundPieceZDistance, a single spacing step. That drops it on top of, or just beside, the neighbour it already trails, rather than at the far end of the row. Recycling a conveyor of evenly spaced pieces means jumping the rearmost one forward by the full span of the row, which is the spacing times the number of pieces. So I multiply by backgroundPieces.Length. That keeps the span tied to the actual array size instead of a hand-tuned distance.

The existing comment already says correctness depends on spacing and piece count spanning the trench, so I update it to describe the new step. The turret handling that follows is unchanged. The index advance should still be checked to confirm it cycles over the same array. A test should place N pieces at uniform spacing, recycle one, and assert its new z is the previous z plus spacing times N, with no two pieces sharing a position.